In the FlexRay branch of the connector-creation code, the local that holds the newly created FlexRay communication connector is named `fxRayConnector`. Next to the database-side `fxConnector`, that name is easy to misread. It should be renamed to match the `ar`-prefixed names used for AUTOSAR-side objects, with no change in behaviour.

Right now, when the connector is a FlexRay one, the code calls arEcu.CreateFlexRayCommunicationConnector with arConnectorName, arChannel, arFlexRayController and fxConnector.WakeUpChannel. It stores the result in `fxRayConnector`, skips the loop iteration with continue if that is null, and otherwise assigns it to arConnector. The logic works. The trouble is the name: `fxConnector` is the source object we read WakeUpChannel from, and `fxRayConnector` is the created AUTOSAR object. The two names differ by only a few letters and suggest the same side, while the surrounding AUTOSAR objects all carry the `ar` prefix.

I'll rename the local to `arFlexRayConnector` at its declaration, the null check and the assignment to arConnector. I'm renaming it rather than dropping the local and assigning straight to arConnector, because the local keeps the null check typed and readable. The variable is scoped to this block, so nothing else needs to change. Because behaviour stays the same, the existing FlexRay generation output should still match, and no new test is needed.